The state setup code in Game and Player wraps every enter and exit handler passed to the State constructor in an explicit (Actions.Handler) cast. This is noisy and inconsistent with how other handlers are declared. The goal is to pass the method groups directly, with state behaviour unchanged.

Right now, when Game builds idleState, playState and endState, it casts GameActions.initMenu, removeMenu, initUI, removeUI, initEndUI and removeEndUI to Actions.Handler. Player does the same when it builds updateState with enablePhysics and disablePhysics. Nearby code already relies on implicit method group conversion: Player assigns PlayerTransitions.deactivate straight to a TransitionConditions.Handler with no cast. So the casts probably add nothing, provided the State constructor's second and third parameters are typed as Actions.Handler and each method's signature matches that delegate.

Before I drop the casts, I need to check whether State has overloads that would make a bare method group ambiguous. That is the one case where a cast would matter. menuState and Player's idleState pass null for both handlers, so they need no change. The first State argument, such as idleActions, is never cast, so it stays as it is. The check is simply that both files compile. A test could confirm that entering and leaving each state still calls the matching handler, for example that entering playState calls initUI.